The laser weapon code casts its smoke particle system to GameObject before calling AddToScene and setting Priority, even though ParticleSystem already exposes both. This is noise that hides intent and makes the weapon setup harder to read. Casts like this should go, with behaviour left exactly as it is.

Right now the constructor creates laserSmoke from the grenadesmoke particle info, then calls ((GameObject)laserSmoke).AddToScene(1). In Shoot, on the laser branch, it sets ((GameObject)laserSmoke).Priority = 5 before TryEmit(10). The casts look like it wants to reach a base-class member, but ParticleSystem is probably a GameObject subclass that inherits AddToScene and Priority unchanged. So the cast changes nothing. Elsewhere bleedviz.Priority is set directly, with no cast, which supports that.

I'll drop the casts and call the members on laserSmoke directly. The one thing to check is that ParticleSystem doesn't hide AddToScene or Priority with a `new` member. If it did, a direct call would bind to a different member than the cast one, and behaviour would change. This belongs with the same cleanup in other files: the (short)0, (float), (object) and Nullable<Rectangle> casts. A quick run of the laser should still show smoke at the hit point.